Socket connection handlers need a byte buffer source for their request and response buffers. The buffer service cannot serve them today, because it only lends pooled record data buffers tied to a requester. It should also hand out byte buffers of any requested length. Buffers of the pooled size should still come from the pool, and buffers of other sizes should not disturb it.

Today the buffer service lends pooled buffers through `Lend<byte>(BytesPerRecordDataBuffer, requester)` and similar calls, and the pool is keyed to that record data size. Now `IBufferService` extends the new `IBufferAllocator<byte>`, so the implementation needs an `AllocateBuffer(int length)`. If I lent arbitrary lengths from the pool, odd-sized arrays would probably crowd out the record-sized ones that everything else reuses. So I only go to the pool when `length` equals `BytesPerRecordDataBuffer`, passing a null requester because socket handlers have no requester type. For any other length I wrap a fresh `byte[length]` in a `PooledBuffer<byte>` with a no-op return action. Disposing that buffer is then harmless.

A negative length throws `ArgumentOutOfRangeException`. Zero falls through to an empty unpooled array. I still need to check that `Lend` accepts a null requester without failing in its diagnostics. Tests should cover three things: the exact-size case comes from the pool and returns to it on dispose, other sizes give a buffer of exactly that length, and a negative length throws.